When several path followers move in the same turn, later ones can end up moving a different distance than they had when the turn began, or the move can fail outright. Each follower that qualifies at the start of the turn should move exactly its starting distance, whatever the order.

MovePathFollowers works in two passes. First it walks every cell and records each attachment whose damageableComponent is a DamageablePathFollower with MovementDistance() above zero, together with the cell position. Then it loops over that list. For each entry it casts damageableComponent back to DamageablePathFollower and asks for MovementDistance() again. But earlier iterations of MoveAttachmentAlongPath have already changed the board by then. So a later follower's distance may probably differ from the one that qualified it, perhaps even zero. If its component were replaced, the hard cast would throw. I'd rather record the distance in the tuple when the follower is collected and use it directly. That makes the turn independent of move order and drops the second cast. Re-checking and skipping inside the loop would instead make the outcome depend on iteration order.

While here, I'll return early when a cell has no AssignedPiece. That saves building an empty list for every empty cell. Whether MoveAttachmentAlongPath copes with an attachment that an earlier move already displaced or removed still needs a look. A test should place two followers where moving the first would change the second's distance, and check that each moves its original distance without an exception.